The camera screen's share button and the gallery viewer's share button have no test coverage. Saving from the viewer is also checked only by a file landing in the gallery folder, not by the toast the user sees. Each flow should be exercised end to end. A test should confirm that sharing offers a JPEG through the phone's share sheet and that saving tells the user the image was saved. Otherwise these paths could break unnoticed.

Today the camera test aims the tracker, waits for BtnSave, saves, and checks the preview and the buttons. It never presses BtnShare. The viewer test toggles the controls, clicks Btn_Download, and counts files in the gallery folder under persistentDataPath, then goes back and deletes. It never touches Btn_Share, and it never checks what the user is told on save. In the test setup the phone's share sheet and toasts only write to the console. So the natural way to observe them is to capture Console.Out around a single click. A mock of the native bridge could do the same job, but reading the console is lighter. I plan a small helper in Play that swaps the console writer, calls Click, restores the writer in a finally block even if the click throws, and returns what was written.

With that helper, the camera test can share before saving. It matches the output against "Share sheet .*: image/jpg content://media/", so the exact title can vary while the MIME type and the media URI are pinned. The viewer test can assert that the download prints a toast starting with "Toast: Image saved: Screenshot_", and that the share click prints the same share-sheet pattern. The test names should grow to say that they cover sharing.